In the app unit test fixture, the forty seeded timeline days come with no validation status. The app screens that depend on that status may not see them as ordinary editable days. Those days should read as not yet signed off, so the tests exercise the same state a real sign-in sync would leave behind.

The fixture's constructor fills ITimelineService with forty days ending at today's date from IDateTimeProviderService. Its comment calls them the days a sign-in's sync would have stored. Each day is built with Timeline.Create and only a date, so its validation status is whatever that factory defaults to, and I would need to check what that is. The related tests now open time entry and change schedule, and set a timesheet with a NotSignedOff status for timesheet details, so the seeded days probably need that status too. Otherwise the screens may treat the days as locked or unknown.

I am passing the named validationStatus argument to Timeline.Create rather than changing the factory's default, because other callers rely on that default. That means importing PriteTec.Core.Models.Enums. The tests should pin that the seeded days stay editable, for example that the schedule view model can add a work segment.